The ge_BasicObjectType enum has collected several names for the same ideas. One file says Item, another says StemType. Versions are called Version, ItemVersion or VersionType, and there are also the ge_OBJECTTYPE_FIELD style names. Callers choose among them by habit, so it is hard to tell whether two pieces of code mean the same object kind. The valid-link listing in the CQL query form should describe item types and version types with one agreed name each, CIObject and CIVersion, in line with the rest of the application.

In Form_QueryCQL, the code that builds the linked-types text loops over gzSession.Cache.ValidLinks twice. The first loop handles the item side and asks GetAllTypeIDsPart1 and GetAllTypeIDsPart2 for ge_BasicObjectType.Item. The second loop handles the version side and asks for ge_BasicObjectType.Version. In each loop, a Part1 match adds the link's ForwardText and lists the Part2 types. A Part2 match adds the BackwardText and lists the Part1 types, but only when LinkType is not Explicit. None of that logic needs to change. The only problem is the enum member names, which the enum now spells CIObject and CIVersion.

I could leave the old names in place as aliases, but that keeps the ambiguity the cleanup is meant to remove. So I'll switch this form to the canonical names and leave the rest untouched. The Explicit check, the text choice and the Part1/Part2 handling all stay exactly as they are.

Other callers have to move together with this form. Form_Query, Form_ItemTypeEditor, FieldsAndFormItems and Form_ImportLinks use the older spellings. That includes ge_OBJECTTYPE_FIELD_LNK, which becomes RelationshipType. The risk is in how GetAllTypeIDsPart1/Part2 and GetAllItemsOfType branch on their argument. If they compare against specific numeric values, a rename that also shifts those values would silently change the results. I need to check that CIObject and CIVersion sit where the old members did, or update those methods to match.

The test should use a cache holding one Explicit valid link and one non-Explicit valid link, each defined for both item and version types. It should check that the item list and the version list each show the same forward and backward texts as before. It should also check that the Explicit link adds no backward entry.